When GIIF registration fails, the user sees the "Rejestracja nie udana." error, but the method keeps running as if registration had worked. It goes on to look up the registered user, and the GIIF session and debug logging are left open. A failed registration should stop cleanly after the error message.

Separately, fetching the certificate list should send the provider's NIP as digits only, so that formatted NIPs do not break the request.

Right now the failure branch after the registration check is a single statement. It shows the error box and then drops through to the lookup of GiifRegisteredUser by UslugodawcaId, and on to everything after it. That work has no point once registration has failed, and GIIFRest.EndWork and Logger.DebugOff are never reached on this path. I'll turn the else into a block. After the message it calls GIIFRest.EndWork(true), switches the logger off, and returns. Other early exits in this method already return, so the shape matches them. I still need to check that EndWork(true) and DebugOff are the right teardown pair. They mirror what I'd expect at the normal end, but I should confirm against the rest of the method. The success branch stays as it is.

In the certificate-list call, the NIP currently goes through StringUtils.ReplaceNonIsoChars. That only normalises characters. It doesn't strip dashes or spaces, so a NIP like "123-456-78-90" probably reaches PobranieListyCertyfikatow unchanged. StringUtils.RemNonNIPChars is the better fit, assuming it keeps only the digits. Tests should pin two things. A failed registration must not continue into the registered-user lookup and must end the GIIF work. A hyphenated NIP must reach the certificate request in its cleaned form.